The comments in the IsAnyDataActive overrides of the connection zone view models say "pelrimex" where they mean "IDs", and sometimes "PelriMex". This makes the notes about keeping the ID lists in step with the zone properties hard to follow. The wording should read plainly as IDs everywhere the term appears.

In this zone's IsAnyDataActive, the comment above the array of property IDs 575 to 623 calls them "pelrimex". The closing comment does the same, where it says an empty or fully inactive set gives false. The word is unclear and appears nowhere in the code itself. The surrounding text only makes sense if it means "IDs", since it talks about each id added to the zone having to be added to the list as well. The same term shows up in sibling zones across the GB, EN, CSA, AISC and NZS view models, plus a couple of other comment blocks. I'll replace it consistently there too, rather than fix only this file.

This is a comment-only edit. The dataArray contents, the IsActive loop and the final return false stay exactly as they are, so behaviour cannot change. I'll keep the rest of each comment word for word, including the warning that a missing id can leave the zone looking inactive. No test is needed beyond confirming that the project still builds. A search for any remaining "pelrimex" in any casing would confirm nothing is missed.